Two network helpers misbehave when something goes wrong. If a TcpServer subclass's OnClientConnected throws for one client, later clients are not served. And if an HttpGetter download's server sends headers announcing a body length but closes the connection before sending all of it, the download does not report a failure. A truncated download should end with the usual "連線已中斷" failure, and one bad client should not stop the server from serving the next. Both need tests that prove the behaviour.

The existing test helpers cover the normal paths. EchoServer records a "connected" event per client. ServeOnce plays a one-shot HTTP peer: it reads a request, writes a canned answer, then keeps the link open until the client closes it. Nothing covers a connect callback that throws, or a peer that hangs up early. The production side still needs a look. My guess is that an exception from OnClientConnected escapes the accept loop and ends it. On the HTTP side, a read that returns zero before Content-Length is reached is probably treated as the end of the body instead of a broken link.

The server fix belongs around the per-client callback, not around the whole listen loop. A try/catch around the loop would still leave accepting stopped after the first fault. Guarding only the callback lets the loop go on to the next accept. For HttpGetter, running out of stream short of the announced length should take the same failure path as other dropped links, so the caller sees "failed 連線已中斷" rather than a completion.

For the tests, I add FailsOnFirstClient, an EchoServer whose OnClientConnected throws on the first call and defers to the base afterwards. It uses Interlocked.Increment so the count is right even if callbacks overlap. The test connects two clients and expects a "connected" event, from the second. That proves the server survived the first failure.

For HTTP, ServeOnce needs a way to close immediately after writing instead of holding the link. I'll add a hold parameter that defaults to true, so every existing caller behaves as before. When hold is false, the peer returns right after writing. The new test serves a response with "Content-Length: 10" but only "abc" as the body. It expects "ready HTTP/1.1 200 OK 10" first, which shows the headers were parsed, and then "failed 連線已中斷". One edge case matters here: the short body must not be reported as completed with three bytes. The test's event order pins that down, because a completion would appear where the failure is expected.